The sales control (TPVGV) now asks for a centre, seller and starting cash as soon as it opens. The ticket-seller test still opens the screen directly, so that dialog is left unanswered. It should open the screen the way a user does, so it keeps passing and checks the seller behaviour on a properly started screen.

Right now the test ControlDeVentasOfreceLosVendedoresDeCajaYCopiaElElegidoAlTicket opens the sales control with Pantallas.Abrir("TPVGV") and casts the result to SimpleMnto. That worked while the screen's load did nothing interactive. The load now runs LoadDatosIniciales, which shows frmSeleccionCentroGestion. A test that opens the form bare has nobody to answer that dialog, so it probably blocks or ends up with a screen that has no session.

The new CajaEventosEvfTests fixture already has a shared AbrirControlDeVentas. It opens the program through its menu row and fills the dialog with centre TPV086, seller VEN086 and 100 in the drawer. It also fails if any other message appears. I'll call that helper instead of copying the dialog handling into this test, and the other sales-control test does the same. The rest of this test stays as it is: it still navigates to key 190101 and reads advIdVendedor. One thing to note is that the helper's seller choice in the dialog could interact with the till-seller assertion, which still needs a look.